Several spots in the data access code carry dead weight: try/catch blocks that only rethrow, and a placeholder object that is created and then overwritten at once. They add noise and make the code harder to read. Remove them without changing behaviour.

The connection-opening loop wraps cn.Open() in a try/catch whose catch does nothing but a bare throw. That is the same as having no handler at all. The exception still goes up unchanged with its original stack trace, so I can just call cn.Open() inside the while loop. In the method that builds the LicenceKeys list for a MAC address, a LicenceKeys instance is created up front. It is then overwritten with the FirstOrDefault result before anyone reads it, so the allocation is wasted. Passing the query result straight to listOfLK.Add is clearer.

One edge case carries over unchanged. When no subscription matches, FirstOrDefault returns null and a null is added to the list, just as before. I keep that as it is, because this is a cleanup and not a behaviour fix. The outer try/catch stays too. A test should confirm the returned list is the same for a matching MAC and for one with no match.